In the antivirus check, the two flags that record whether a third-party product (one whose name lacks "Defender") is running in real time, and whether its signatures are current, are named `def` and `def_firmas`. Anyone reading them assumes they are about Microsoft Defender, which is the opposite of what they mean. Only a comment sets the record straight. The flags should be named for what they hold, so the precedence logic and the signature report read correctly at a glance. The report's behaviour and output must stay exactly as they are.

The code walks every product registered with the Security Center and lists it in `otrosAv`. For each one reporting real-time protection, it stores the name in `nombreProp`. If that name does not contain "Defender" (case-insensitive), it sets `def` to true and `def_firmas` to whether bit 0x10 of the state is clear. Further down, `def` gets first place in the precedence chain for "Antivirus activo y en tiempo real", ahead of Defender's `rtp`. It also decides whether "Firmas del antivirus" is reported as "Al día"/"Desactualizadas" from the Security Center or measured by age from `firmaDias`. The problem is the names: "def" reads as Defender, yet it is only ever set for a non-Defender product. The comment above the declaration exists just to correct that misreading.

I want to rename the flags to `terceroActivo` and `terceroFirmasOk`. That matches the file's Spanish naming and says plainly that the flags concern a third party and whether its signatures are fine. I considered inverting the flag into something Defender-centred, but that would change conditions in the precedence chain, and the point here is to leave logic alone. Keeping the names and expanding the comment would just keep relying on a comment to explain a misleading name. I also update the comment above the declaration so it refers to the new names.

This is a pure rename inside one method. Every read and write has to move together: the declaration, the assignment inside the loop, the first branch of the status chain, and the condition and both ternaries in the signature report. None of the surrounding conditions change. That includes the `rtp == true` fallback, the `nombreProp != null` branch, and the `modo` "Passive" check before measuring `firmaDias`. The rename does not alter which product wins when several report real-time protection, because the assignment order is untouched. The other edits happening alongside, in the disk, network and CPU code, are the same kind of clarity renames and carry no interaction with this one.

A test should confirm the output is unchanged in each case:
- A third-party product active with current signatures gives Ok and "Al día".
- The same product with stale signatures gives Aviso and "Desactualizadas".
- Only Defender active falls through to the `rtp` branch and the `firmaDias` age measurement, which is skipped when `modo` contains "Passive".
- No real-time product at all still reaches the later branches as before.